The cashier balance lookups ignore the date they are sent and return a teller's counted float no matter when it was counted. A balance asked for as of yesterday shows a float counted today. They should return only floats counted up to the requested date, so voucher and till reports reflect the cashier's position on that day rather than whatever was last saved.

The voucher test seeds bulk receipt rows, till rows and two cashier float rows in PBC311FCLC: BHD of type 1 for 40 and USD of type 2 for 9. It lists only the company, employee, currency, type and amount columns, so FCLC_MODIDT is left unset. This works today only because the float lookup never checks when a row was counted. Once the lookup, probably FetchVouUMBAL and related queries, compares FCLC_MODIDT with the sent date, an empty modification date will never fall on or before that date. The seeded floats would then disappear, and any assertion in this test that depends on them would fail for a reason that has nothing to do with what the test is about.

I could have the query treat a NULL date as always in range. That would hide real uncounted rows, so instead I give the fixture rows a realistic count time of NOW(). Real counting presumably stamps the column too, which is worth a check. Other fixtures that insert into PBC311FCLC need the same look. The date rule itself is pinned in a separate cashier test. There, asking for yesterday returns nothing and asking for today returns the float, and an older test now asks for today's date instead of a fixed future date.